The schedule dialog on the incident pages throws an unhandled exception when someone types something that isn't a number into one of its numeric boxes. This affects the warning time, the generation time for single and ranged schedules, and the daily, weekly and monthly interval counts. For example, "abc" or "1,5,2" crashes the page instead of showing a message. These boxes should behave like the rest of the form: bad input goes into the list of problems shown to the user, and the dialog stays usable so they can fix it.

Right now the save logic collects problems in an error string, and each failed check appends a "- ..." line to it. That works for empty or out-of-range values, but the numeric boxes are read with double.Parse or int.Parse before any range check runs. Several checks are written as "not empty && Parse(text) >= 0" or ">= 1". If the text isn't numeric, Parse throws before the comparison happens, so the else branch with its message never runs. The same value is also parsed a second time inside the success branch to assign GenerationInterval, ScheduleData1, ScheduleData2 or ScheduleData3. The single-schedule warning box is parsed with no guard at all beyond the empty check.

The fix is to parse once with TryParse inside each condition and fold parse failure into the existing rejection. I'll declare one double, parsedTime, and one int, parsedCount, near the other locals such as chkVal, and reuse them for every box. Because the && chain short-circuits, the out value is assigned before the range comparison reads it, and the success branch can use it directly. That drops the second Parse call. A parse failure then lands in the same else branch as an empty or out-of-range entry, so the user sees the message that already describes what the field needs.

I could wrap the whole method in a try/catch for FormatException instead. I don't want that. It would stop at the first bad box and lose the accumulated error list, which is the whole point of how this form reports problems. Page-level validators would also work, but they would duplicate rules that already live in this code.

The warning interval is the one place without an existing else branch. An empty box deliberately keeps the value already in the schedule, and that stays as it is. For non-empty text that doesn't parse, I'll add an error line about the warning time rather than silently ignoring it. Ignoring it would make the user think their entry was accepted. The conversion to minutes stays the same, so 2.5 still becomes 150.

Edge cases to think through:
- Values too large for an int make int.TryParse return false, so they now become validation errors rather than an OverflowException.
- double.TryParse uses the current culture, so the decimal separator follows the server culture, just as double.Parse did.
- Zero is still accepted for generation time and negatives are still rejected.
- The daily, weekly and both monthly counts still need to be at least 1. The comment about ScheduleData3 staying above zero for LoadValues keeps holding.
- The int.Parse calls on uxDropDownList_MonthlyWhen and uxDropDownList_MonthlyDay read dropdown selections rather than free text, so I'm leaving them alone.
- Nothing outside this method needs to change.

A test should pin down four things:
- Non-numeric text in each affected box produces the matching error line and no exception.
- Valid input still produces the same stored values, for example 2.5 hours giving 150.
- A generation time of 0 is accepted while -1 is rejected.
- A count of 0 in the daily, weekly or monthly boxes is still rejected.

It's also worth checking that a blank warning box still leaves WarningInterval unchanged, and that several bad boxes at once all show up together in the error list.